The handle wrapper in the SetupDI code marks and detects invalid handles using a bare -1 written twice, rather than the shared invalid-handle value the rest of the SetupDI code relies on. The debug logging in FillDeviceItemList also carries redundant casts on the return-code base. I want this cleaned up so the invalid-handle meaning has one source, with no change in behaviour.

Right now Invalidate stores new IntPtr(-1) and IsValid compares Value against a second new IntPtr(-1). The literal carries meaning, the invalid handle value, but nothing names it, and the two copies could drift apart. I'll build both from SetupDIConstants.INVALID_HANDLE_VALUE. Before relying on it I need to confirm that it is defined with the value -1 and in a type that new IntPtr accepts. If it isn't -1, behaviour changes. The doc comment says only -1 counts as invalid, so a zero default still reports IsValid as true. That must stay true, so the constant has to equal -1. It shouldn't become a general "nonzero" test.

In FillDeviceItemList, the Dbg3 and Dbg2 calls cast RtnCSetupDI.Code to int before adding 5. That cast is probably a no-op because Code is likely already an int. I'll drop it, but I first need to check that Code really is an int and not an enum, and that Dbg2 and Dbg3 still resolve to the same overloads. A test should cover three things: after Invalidate, IsValid is false; a default value still reports IsValid as true; and the logged codes are unchanged.